The daily record tests cover only a few of the record pages today. Communication System, LWP Activity, Maximo Work Order, Power Generation and Distribution Management, Sand Disposal Desander and Vendor Activities have no test that adds a record, filters for it, edits it and deletes it. A regression on any of these pages would go unnoticed. Each of them should get the same add, filter, edit and delete check the other pages already have. The shared add step must also cope with dialogs that ask the user to pick a status before saving.

The test class already has a pattern for daily record pages. Open navigates to a route and gives back the rendered App. Add fills each selector and value pair and then calls Save. Cycle takes an original text and a replacement and runs the filter, edit and delete sequence, as in the existing call with "Crew change" and "Cargo run". The six pages listed have no such test. I'll write one fact per page, each following that same shape, so a break on any of those pages shows up.

For each page I have to fill what the form needs before saving. That is "#Remark" for Communication System and LWP Activity. Maximo Work Order also needs "#WorkOrderTypeName". Power Generation needs "#PowerGeneratorName". Sand Disposal Desander has several fields: name, "#StatusRemark", "#JettingFlowRate", "#SandJettingRemarks" and "#Notes". Vendor Activities needs vendor name, "#Title", "#Remark" and "#PlanForTomorrow". The text given to Cycle must be a value that appears in the grid and can be filtered on. So for the desander it is the status remark, and for vendor activities it is the title. Whether those columns really are the ones filtered on still needs checking against the pages.

Some of these dialogs probably have a status dropdown that has to be set before saving. Fill only handles text inputs. I could write a separate add helper per page, or pass a flag, but a single step inside Add is simpler. After filling, it clicks the first ".rz-dropdown-item" inside ".rz-dialog" if one exists. FirstOrDefault with a null-conditional Click makes it a no-op for dialogs without a list, so the existing tests keep working. One edge case is a dialog with more than one dropdown: only the first item found is clicked. That is fine as long as the status list is the only dropdown whose items are rendered. Whether the items are in the markup before the dropdown is opened still needs a look. If they are not, the click silently does nothing and Save may fail validation.

The tests should pin down the whole round trip on each page. The added record must appear, filtering by the original text must find it, editing to the replacement must show the new text, and deleting must remove it.